The WhatsApp context provider no longer compiles: the named arguments it uses to set up its behaviour and host overrides don't match the parameter names of the override records. It should build again and keep its current settings, the "jump button or visible rows" latest-message policy and the ranged correction write.

The constructor builds `AppBehaviorOverrides` with `visibility:` and `VisibilityOverrides` with `policy:`. It builds `WindowsHostOverrides` with `apply:` and `ApplyOverrides` with `defaultPreference:`. C# named arguments must match the declared parameter names exactly, including case. The positional records use PascalCase names, and the other providers being brought in line use `Visibility:`, `LatestMessagePolicy:`, `Apply:` and `CorrectionWritePreference:`. So these calls probably fail overload resolution. The fix is to rename the arguments to match and leave the values unchanged: `JumpButtonOrVisibleRows` and `CorrectionWritePreference.Ranged`.

I'm keeping named arguments rather than switching to positional ones. `ApplyOverrides` has a long list of optional nullable parameters; the Gmail provider passes about twenty. A positional call would be easy to misalign without anyone noticing, while a named call breaks loudly if a parameter is renamed. Gmail, X and WhatsApp Web need the same kind of rename. Any remaining providers should be checked for stale argument names as well. A test should build this provider and assert that `BehaviorOverrides.Visibility.LatestMessagePolicy` is `JumpButtonOrVisibleRows` and `HostOverrides.Apply.CorrectionWritePreference` is `Ranged`.